The method that attaches a chart element (series, wall, light, annotation, pie slice or view) to its owning view has an unclear name. This makes the render paths hard to read. Every caller should use a name that says what the call does, and behaviour should stay the same.

Throughout the render code, rbrjb(view) is called just before an element is used. It runs when a 3D series is flagged rbmdm and is about to be rebuilt with rbmkd, when a bar series fails rbnxq against the XY view, when a wall's rbiko is null, and for annotations, lights and pie items. In every case it ties the element to the view passed in. The name says nothing about that, so each call site needs a comment or some guesswork. I'll give the method one descriptive name and update the declaration and every caller, probably on a shared base type. I won't add a second alias, because two names for one operation is worse than one clear name.

This is a rename only. The guards, the null-conditional calls and the order relative to rbmkd stay exactly as they are. The same sweep gives rbriz, the change-notification helper used by property setters, a readable name as well. I have to catch every call site across the project, or the build breaks. The main check is that the project compiles and that existing rendering tests behave the same as before.